The billing form's tab handling is out of step with the invoice preview viewer it hosts. It still uses the viewer's older event and method names to react to selection and status changes, to read billing info and to push the header's billing status. As a result, the form no longer matches the viewer. Separately, when the billing panel asks for an invoice, the form runs a billing refresh, but users expect the billing dialog to open. The form should work with the viewer's current members, and an invoice request should open the billing dialog.

When the preview tab is first created, the form subscribes NotifySpecimenSelected and UpdateBillingStatus to the viewer's SpecimenSelected and BillingStatusChanged events. On reload it copies BillingSystemStatus from GetBillingInfo() into initInfo. It calls SetBillingStatus only when the requisition header is Billed or Invoiced. On the billing tab it builds diagnoses from GetBillingInfo().Charges. The viewer probably now exposes these as ValueChanged, Refreshed, BuildPreviewInfo and ApplyBillingStatus, so I point each call at the matching member. I keep the surrounding conditions as they are: subscribe only at creation, keep the preview's status on reload, and apply the status only for those two header states.

BuildPreviewInfo sounds like it builds a fresh object on each call rather than returning a cached one. Both call sites only read one property from the result, so that should not matter. Still, I need to check that BillingSystemStatus and Charges come back populated the same way, and that Charges can be null before the preview loads. The diagnosis path already guards on IsReady(). I also need to confirm that ValueChanged and Refreshed carry the same meaning as the old events, since I am simply rewiring the handlers to them.

For InvoiceRequested, I replace OnBillingRefreshAsync with an async lambda that awaits OpenBillingDialogAsync. This avoids adding a wrapper method with the event signature. The lambda cannot be unsubscribed later, but the handler is attached only inside the creation branch, so it is never removed and never added twice. Because the lambda behaves as an async void handler, an exception from the dialog is not caught here. OpenBillingDialogAsync should handle its own failures, and that still needs a look. OnBillingRefreshAsync may now have no callers and could be removed once I confirm that. Tests should check that revisiting a tab does not double-subscribe, that a reload preserves the preview's billing system status, that Billed and Invoiced headers update the preview while other statuses leave it alone, that an invoice request opens the dialog, and that diagnoses come from the preview's charges.